The expansion purchase code in BuyExpansionPopupState stores the game state singleton in a variable called `instance`. That name doesn't say what it holds, which makes the spend call harder to read. This is part of a wider readability cleanup across the popup states, so the local should get a meaningful name. Behaviour must stay exactly the same.

The buy method fetches `SingletonMonobehaviour<CIGGameState>.Instance` into a local named `instance`. It builds a `Currencies` from `Price.GetValue(currency)` and returns the result of `SpendCurrencies` with the Expansion reason and a callback. The name `instance` tells a reader nothing. In the same cleanup, other states are getting similar renames, for example `component` becomes `upgradable` and `instanceIfAvailable` becomes `popupManager`. I'll rename this one to `gameState` so it matches the type it holds.

This is a purely local rename. I'm not touching the payment logic or the existing comments. That covers charging only the chosen currency's share with no gold fallback, and closing the popup whatever the outcome. The null check on the game state that sits before the lookup and the callback body also stay as they are. Nothing outside the method refers to the local, so no other code needs to change. I don't need a new test. Existing behaviour around expansion purchases should still pass, and a compile check is enough to confirm the rename.